Serializing float, double or decimal values to JSON yields invalid output on machines whose culture uses a comma as the decimal separator, e.g. "3,14" instead of "3.14". Numeric output must always use a period, regardless of the host's locale settings.

The implicit conversions to JSON_Base for float, double and decimal build a JSON_RawData by calling val.ToString() with no arguments. That formats with the current thread culture, so under a locale such as German or French the decimal separator becomes a comma. That breaks JSON syntax and silently changes what a parser reads back. The double conversion already maps NaN and the infinities to fixed literals. Only its final else branch, plus the float and decimal conversions, go through culture-sensitive formatting.

The fix is to pass CultureInfo.InvariantCulture to each of those three ToString calls, which means importing System.Globalization. I'd rather keep it local to the formatting calls than change the thread culture around serialization, which would be fragile and could affect callers. The integer conversions elsewhere probably deserve a look for negative-sign or digit formatting, but they seem to have no separator issue.

A test should set the current culture to one with a comma separator and check that 3.14 (float, double, decimal) serializes with a period. It should also check that the NaN and Infinity strings stay unchanged.